In the payroll run screen, opening "Neto u bruto" (F8) for an employee whose gross was just changed in the current run shows stale figures. After 500 is added to Kovač's gross, the form's "month's amounts so far" should show the recalculated run: 6500 gross and 4878.80 net. Instead it shows what was last stored. The wrong starting point makes every net-to-gross calculation for that employee wrong, so the form must reflect the run as it stands on screen.

Today NetoUBruto in frmObracun exits if m_cm has no rows. Otherwise it takes the current row and opens frmNetoUBruto with the year, month, employee id and osnovnioo value. The form fills its previous gross and net fields by reading the month's amounts from the catalog, not from the screen. After "unesibruto" adds an amount, the run is recalculated in memory. Nothing stores it before the dialog opens, so the form reads whatever was saved last.

The smallest fix is to call SnimiObracunNaBazu before building the form, so the catalog holds the recalculated run. Passing the current totals into frmNetoUBruto is the other option, but it would change the form's constructor and split where those amounts come from. Saving first keeps the form's single source. The save goes after the m_cm.Count guard, so an empty run still opens nothing and writes nothing. I still need to check that saving at this point has no side effects on the screen, such as resetting the employees' list or the current position. The other tests note that a save resets that list, so selRow should be read after the save, and it will be.

The test starts a run, selects employee 1 (Kovač) and adds 500 under code 3 through the "unesibruto" dialog. It then runs NetoUBruto and intercepts frmNetoUBruto, reading the UltraNumericEditor values prethodnibruto and prethodnineto. The expected values are 6500 gross and 4878.80 net, which is 6500 - 1300 - 292 - 29.20. To read the editors I need a small Editor helper built on PayrollScreen.Member.